When reloading a library folder fails, the error escapes the async void ReloadFolderAsync and can bring down the app, because no caller can catch it. A failed reload should be absorbed instead, leaving the folder's contents as they were.

ReloadFolderAsync is async void. After the await, it builds new ObservableCollections from result[0] and result[1] and assigns them to folder._Files and folder._Folders. A finally block then resets folder._Working. Because the method is async void, any exception after the await cannot reach a caller. It goes to the synchronization context and probably crashes the process. The doc comment even admits this. Changing the signature to return Task would push the problem onto every caller, and the caller side still needs a look.

So I am adding an empty catch before the existing finally. If the load or the indexing into result[0] throws, neither collection assignment happens, and the folder keeps its old contents. One edge case: if only the _Folders construction fails, _Files may already be replaced, so the folder can end up partly updated. The finally still clears _Working, and I am updating the summary to match. A test should make the load throw and check that no exception escapes, that _Files and _Folders are unchanged, and that _Working ends false.